The "Проблема / ідея" button on the completion screen and the export-logs menu entry do not fit their label. They only pack the mod logs into an archive, copy a line to the clipboard and show a message box. A user who wants to report a problem or suggest an idea has nowhere to go. Both entry points should open one proper problem/idea report flow. While this is being fixed, the cache-clearing and update-check actions that are spread across the form's parts should follow one consistent async convention, and unused helpers should go.

Today the completion button and `ExportLogsClick` both call `ExportLogs`, an `async void` method. It runs `Engine.ExportLogs` through `RunUtilityAsync`. On success it writes the destination into the status line, puts a "Saved N logs and M sections" summary on the clipboard and shows an information box. On failure it shows only the exception message. `RunUtilityAsync` calls `BeginUtility`, which allows only one install or utility at a time, then runs the job on the thread pool and restores the UI in a `finally`. The same wrapper backs `ClearGameCache`, which asks for confirmation and reports through the status line, and `ClearCacheQuietly`. The install flow calls the latter, and it only catches an exception to rethrow it.

The real gap is in the product. A log archive is not a problem/idea report, so both the button and the menu handler should go to a single bug-report entry point. I don't want to keep the log-export path alongside it. Two handlers with the same label and different behaviour would confuse users. I'd rather the report flow decide whether logs get attached.

I'm also gathering the utility actions in one place instead of leaving them in this part of the form. I'll name them with an Async suffix so callers can see they don't block. The cache actions become `ClearGameCacheAsync` for the two click handlers and `ClearCacheBeforeInstallAsync` for the install flow. The update check becomes `CheckForUpdateAsync`, and `RunRegistration`, `RefreshGameCompatibilityManually` and the install-failure retry path call it. The rename only holds together if every call site moves at once. `AllControls` and `Descendants` look unused, so they go, though I should confirm nothing else still refers to them. The form's state fields are declared in another partial part. They need one home, and I'll check that they still exist in exactly one place after the reshuffle.

A few edge cases need care. The install-time cache clear must keep passing failures up to the install's own error handling rather than swallowing them. The `catch { throw; }` adds nothing, so dropping it changes no behaviour. The one-at-a-time guard and the restore-in-`finally` have to survive the move, so a failed utility still re-enables the controls. The install snapshot of `Enabled` state filters by control type. It should match `ModTree`, the type of the `list` field, or the mod list may not be covered by the restore. Selected IDs and the result details go through named helpers (`NodeId`, `SelectedChild`) rather than inline lambdas, and these must read the same node tag and component title as before.

A test should check that the completion button and the menu handler both open the report flow and no longer write a log-export summary to the clipboard. Clearing the cache should still ask for confirmation and leave things untouched when the user says no. A failing utility should restore each button's earlier enabled state. A failed cache clear during install should surface through the install error path.